The handler behind the extended-settings button uses confusing local names. The settings dialog variable is an unclear abbreviation. The snapshot of the ABBYY selected languages taken before the dialog opens is named as if it held languages to be checked, not the previous selection. The names should say what the values are, so the change-detection logic reads correctly. Behaviour must stay exactly the same.

When `btnExSetting` is pushed, the handler builds a `FrmOcrDirectAppSetting` dialog and centres it on screen. Before showing it, the handler saves the current `StartLanguage` and `ABBYYSetting.SelectedLanguages`. After an OK result it compares the current config against those saved values. A changed start language triggers `SetLanguageText()`. A change in selected languages sets a flag that the recognition loop reads. The existing comment already says the values are "old values" captured before the dialog opens, but the array is called `toCheckedLanguage`, which suggests a to-do list rather than a snapshot. The dialog is called `fras`, which is unclear.

I'll rename the dialog to `frmSetting` and the array to `oldSelectedLanguages`. That matches `oldLang` beside it and makes the condition read as "the old selection differs from the new". This is a rename inside one method, so only the declarations and their uses in this method change. The comparison, the flag and the dialog arguments stay as they are. Whether `Equals` on the arrays really detects a changed selection is a separate question I should look into later. No new test is needed beyond confirming the project builds and the settings dialog flow behaves as before.